When a table has more than one upcoming booking, looking up its next booking throws instead of returning one. The lookup should return the booking whose notification comes soonest, and null when the table has no future booking. This keeps tables with several reservations usable.

GetNextBooking filters TableBookings by idTavolo, keeping only rows whose dataNotifica is still after DateTime.Now. It then calls SingleOrDefault. The doc comment already warns that this throws when a table has more than one such booking. A table booked for several future slots is a normal situation, so the exception is a real bug and not an edge case. What callers want is "next", which means the earliest future notification. I'll order the filtered rows by dataNotifica and take FirstOrDefault. With no future rows it still returns null. I'll also rewrite the comment to describe the new behaviour.

I'm not using something like Max or a separate count check, because ordering plus FirstOrDefault states the intent directly and probably translates into a simple top-one query. Two bookings with the same notification time would give no guaranteed order between them. The test should insert two future bookings for one table, with the later one inserted first. It should then assert that the earlier one (1223, Bianchi) comes back, so the result does not depend on insertion order.